Several names in the game manager are misspelled. Two of them are public methods that other code calls: the stars-to-unlock query reads as "Nub" stars, and the random-bullet picker reads as "Gert". Private names are also off, such as the next-level-id helper, its list of level ids, and a loop variable meant to say "building". These typos make the API awkward to find and read, and they spread to every caller. The names should be spelled correctly, and behaviour must stay exactly the same.

GameManager exposes GetNubStarsToUnlock, which returns 1 on level 1, 7 on levels 2 to 9, and 10 from level 10 on. It also exposes GertRandomBullet, which maps a 0–100 roll onto bullets 1, 2 or 3. Internally, GetNextLeveId builds a list called leveIds of building indices, shuffles it once per completed pass after Extentions.ResetRandom, and then indexes it by the position within the current pass. The completion coroutine loops over buildings with a variable named bulding. None of these names is wrong in behaviour. They are only misspelled, and the public ones make code harder to search and read.

I want a pure rename with no logic change. The public methods become GetNumStarsToUnlock and GetRandomBullet. The private helper becomes GetNextLevelId, and the list and loop variables become levelIds and building. Renaming the local variable levelIds does not clash with the separate int levelId computed later, because the two differ by the plural. I leave the modulo-with-fallback indexing and the shuffle-count logic untouched. I could keep the old public names as obsolete forwarding wrappers. Callers are inside the project, though, so updating them directly is cleaner than carrying aliases. Extentions is misspelled too, but it is another type's name, so I don't touch it in this change. I leave the unused-variable shape and the blank line alone as well.

Because the public names change, every caller has to be updated. Shoot calls GertRandomBullet when not interactable, and GameTests asserts on both public methods. Beyond those two, the project still needs a search for anything else that calls the old names, including prefab or inspector references if any bind by name. The existing test should keep pinning the behaviour under the new names: the bullet index from GetRandomBullet is in the range 1 to 3, and GetNumStarsToUnlock returns 1 on level 1. It should pass unchanged apart from the names.